The private field that holds the view given to AttachView is named dialogWindow, yet it can hold any FrameworkElement, not only a dialog window. The name misleads readers about what the class stores. Rename it to describe an attached view generally, with no change in behavior.

Right now AttachView casts the incoming view to FrameworkElement and stores it in dialogWindow, or stores null when the cast fails. The same field is returned both by the property getter near the top of the class and by GetView. Nothing in that flow is dialog-specific. The name probably comes from an earlier, narrower use, and it now suggests a constraint the code does not enforce.

I'll rename the private field to attachedView and update its three uses: the getter, the assignment in AttachView, and the return in GetView. Because the field is private, no caller should be affected. Renaming the public property or GetView would break consumers, so I'm leaving those alone. The null-storing comment and the ViewAttached event still pass the original object, and both stay as they are. Existing tests should pass unchanged. The useful check is that GetView and the property return the attached FrameworkElement, and return null when the view is not a FrameworkElement.